The accelerometer steering code in the human-input folk controller keeps the device tilt angle, and then the derived horizontal control value, in a local variable called `count`. That name implies a tally of something, which makes the tilt-to-axis mapping harder to read and review. Please give it a name that says what it holds, without changing how steering behaves.

Right now the controller takes the rotation from the accelerometer vector to down and reads its euler z. It forces that angle into the plus/minus 180 range, stores it in `count`, and then reassigns `count` to the negated InverseLerp of its absolute value between `accelMinAngle` and `accelMaxAngle`, times its sign. That result goes into `MyFolk.Control_HorizontalAxis`. The value is an angle first and then a normalized steering amount, never a count. The misleading name is the whole problem, and the comment above the mapping already talks in terms of tilt.

I'm renaming the local to `tilt` at every use and leaving the expressions exactly as they are. I considered splitting it into two variables, one for the raw angle and one for the mapped axis. That would be a bit more precise, but the in-place reassignment is short and the comment explains it, so one name is enough. The variable is local to this block, so nothing else needs to change. Behavior stays identical, including the Horizontal axis override and the clamp to -1..1. Any test only needs to confirm that the same tilt angles still map to the same axis values.